Switching a SqlLib to another database on the same server still clones its connection settings through BinaryFormatter. That formatter is obsolete and is blocked or unsupported on current .NET runtimes. The copy should keep working there, with every setting carried over except the database name.

OnDatabase deep-copies Settings by running it through a BinaryFormatter in a MemoryStream, casting the result back to SQLLibConnectionSettings, overwriting Database and returning a new SqlLib with the same LoggerObject. BinaryFormatter is the weak point: newer runtimes disable or drop it, so this call can throw before the second database is ever reached. The class already appears to have its own round trip in SerializeSettingsAsBase64String and DeSerializeSettingsFromBase64. I'd rather reuse that than hand-copy each field or write a new Clone method. That way there's one serialization path to maintain, and it stays right if settings gain fields. I still need to check that this pair doesn't itself rely on BinaryFormatter, and that it round-trips every member, including any secret or credential fields it might skip.

A test should call something that reaches OnDatabase, such as a catalog search across listed databases. It should check that the copy connects with the original server and credentials but the new database name. It should also check that the original Settings.Database is left unchanged, proving the copy is independent.